Legacy setup and data files should open straight into the current setup model. Today the grid-colour conversion, like other legacy conversion helpers, produces values of the old fixed-version model enums. Converted setups therefore cannot be used as current setups without a separate translation step.

ConvertGridColor maps an rdtiff colour value to a grid colour. It maps 0 to Blue, 65535 to Red, 65280 to Green and 9869055 to Yellow, and anything else falls back to White. The result is typed as ModelEnums.AscanGridColorType. That is an alias for an older model enum. The conversion layer now fills Minoza.Model.Setup types directly: CreateThicknessCScanSource and CreateAmplitudeCScanSource already build Minoza.Model.Setup.CScanSourceSetup. So this method should return Minoza.Model.Setup.Enums.AscanGridColorType instead.

I could repoint the alias, but other code in the file may still need the old types, so I use the fully qualified name. The mapping table and the White default stay exactly as they are. The ModelEnums alias and its callers still need a look, and callers that assign the result into history-model properties will need updating. A test should check that each of the four known values, plus one unknown value, maps to the same colour as before.